When several agents finish exploring together, the new explore tasks queued for them can be picked up by different idle agents than the ones they were built for. The wrong agent then gets moved. Each explore task's steps should act on whichever agent actually runs it, whatever the queue order.

Right now the `ExploreTask` constructor builds its `FindTargetTask`, `CreatePathTask` and `MoveToTargetTask` around the GameObject passed in at construction. That binds the steps to an agent before any agent is assigned. `MidCallCleanup` in `TaskUtility` works around this. It pushes the freed agents' new tasks onto a stack and queues them in reverse, hoping the last queued task reaches the first idle agent. That trick only holds if the queue and idle-agent order line up exactly. It does nothing for tasks queued while their agent is not free. I'd rather remove the dependence on ordering than keep tuning it. So I'll override `Activate`, call `base.Activate` first, and build the three steps there with the GO the chain is activated on. Then the cleanup can add each new `ExploreTask` to `taskQueue` directly.

The constructor still hands its GO to the base class, so `AttachedGO` probably still names the original agent. I need to check what `base.Activate` does with the GO it receives. I also need to check for anything that reads `ftt`, `cpt` or `mtt` before activation, since those are now null until then. If a task can be activated more than once, every call draws a fresh array through `GetArrFromPool`. I need to confirm those arrays get returned to `inactiveArrays`. A test should free two exploring agents in one cleanup pass and then assert that each agent's move step drives its own GameObject.